In the numeric up/down input, a single click on the up or down button sometimes does nothing visible. When the configured step is smaller than one displayed unit of the current input type, the shown value doesn't move. Each single click should always change the displayed value by at least one unit.

Today the click handlers in the Speedsensor component do one thing when no auto-repeat has happened (autoIncrementDone is false). They read getValue(), add or subtract SingleStepIncrement, call setValue, and raise ValueChange. The stored value is probably in an internal unit, and InputType decides how it is shown. A small SingleStepIncrement can therefore be less than one display unit, so the shown number stays the same after a click. convertToValue(1, InputType) gives the size of one display unit in internal terms. I'll step by the larger of that and SingleStepIncrement, cast to Int32, and keep whichever is bigger. I won't simply replace the step, because a larger configured step should still be honoured.

The MSBExpert component has the same increment and decrement logic, so it needs the same fix. The auto-repeat path probably has a similar issue and still needs a look. Any rounding in the Int32 cast of convertToValue also needs checking. A test should pin down three things. A single up or down click with a small step changes the displayed value by one unit. A large step is still used unchanged. A release after auto-repeat adds no extra step.